The UI test helper can answer some modal dialogs but not a folder-selection dialog. That leaves the settings tests unable to drive the buttons that ask for the AceIt and MSTS folders. Tests need a way to pick a given folder in the next folder dialog and confirm it, so that the settings flow runs headless.

The Ui helper keeps a Dialoog callback that answers the next modal window. It also has a private Veld function that climbs the type hierarchy of a CommonDialog to find a non-public instance field by name. Nearby helpers use that to reach dialog internals. Nothing covers FolderBrowserDialog yet, so tests that click Button2 or Button9 would hang on a real folder picker. I'll add a shared KiesMap(mapkeuze, pad) that sets Dialoog. When the dialog appears, it sets SelectedPath on the dialog object and clicks its "okButton" field through the existing Klik.

Setting SelectedPath on the component before clicking OK is simpler than navigating the tree view. It probably only works if the dialog's OK handler reads SelectedPath back, so I still need to check how that private okButton behaves. The settings tests should check both paths. A folder without the program should give the aceit1 and mstsniet messages and leave the textboxes empty. Valid AceItMap and MstsMap folders should land in the textboxes and in the registry.